The helper on DiagramObjectExtensions that computes the combined outline bounds of a set of diagram objects has an opaque name, BIp8. Call sites don't say what they compute. It should carry a descriptive name, like its sibling extension helpers, so the bounds calculations read clearly.

In this method, the bounds of the placed objects in ScY5 come from eIpl.DiagramObjectExtensions.BIp8. When DcYT is false it takes every placed object. When DcYT is true it first leaves out the objects that sh.eyr.fdg selects, using IV74 on the placed set and CVkx. The logic is fine; only the name is the problem. BIp8 says nothing, while neighbours on the same class are getting readable names such as Diagrams, GroupByDiagram and Unlocked. Judging from its use feeding McOx with the selection's bounds elsewhere, it computes the combined outline bounds, so I'm renaming it to OutlineBounds.

This is a pure rename. The arguments and the DcYT branching stay exactly as they are. I'll update both calls here and the other caller that passes this.Selection. Any further BIp8 references across the project still need a search. Nothing new needs testing, since behaviour is unchanged. The build compiling with no leftover references to the old name is the real check, and existing bounds tests should keep passing.